The extension that builds a project header from a dissipation log (client, company, operator and project ID) is exposed as LogHeaderExtensions.GetProjectHeader. That does not match the naming the rest of this code probably expects. It should be reachable as PMLIGBADFMKBFKDMGONFHGJBOCALEILNOGMJ.GINKDJCIEGBLFNMOMDCLGIOBBFKNEBDOJOMJ, because callers have to use that name. What it returns should stay exactly the same.

Today LogHeaderExtensions.GetProjectHeader is a NoInlining extension on the dissipation log type. It copies Client, Company, Operator and ProjectID into a new request object and passes that to KGLAEPGMOINMMCFHLGPAIJNDNENHHFMHLJKF. It then reads the header fields from that result, not from the log. The comments note that a header with all four fields null counts as no header, so the caller gets null. None of that logic needs to change. The only need is to give the class and the method the new names, and I keep the signature, the NoInlining attribute and the body as they are.

I could leave a forwarding GetProjectHeader next to the new method, but that would leave two entry points to the same behaviour. A plain rename is cleaner. This is a static extension class, so every log.GetProjectHeader() call and every direct reference to LogHeaderExtensions has to be found and updated, or the build breaks. I'll search the whole project, tests included, for both names. The start-up container registration is being reworked in the same pass, but that change doesn't touch this method. A test should call the method under its new name and check two things: it returns the same header as before for a populated log, and it still returns null when the result has all four fields null.